Some entity properties are typed as plain strings even though they carry other kinds of data. An item's display price arrives as a number, and an email batch's attachments arrive as a list of file names. Code then has to parse or split these strings, and it fails when values come in a different format. The properties should have the types that fit their data.

In the AccountsReceivable entities, DisplayPriceEaInc is a string and EmailsBatchEntity.Attachments is a single string. Any caller that wants the price as a number has to parse it, and that depends on culture. The attachments have to be packed into one value and split apart again. The same problem shows up in related entities: trade discount ValueFrom and ValueTo, interest-billing IntDays, and eTIMS saleList. So I am retyping these properties to their real shapes rather than adding parse helpers at each call site. DisplayPriceEaInc becomes decimal and Attachments becomes List<string>. The backing fields follow, and the Set(ref …) pattern stays the same.

Everything that assigns or reads these properties now has to be found and fixed, because the compiler will flag string uses. Mapping from the database or from JSON probably needs a look as well. Attachments may now come back null, so readers should handle that. A test should check that the price round-trips as a decimal with no culture parsing, and that several attachment names survive in order.